The sensitivity settings in SettingsUI read and write their PlayerPrefs entries using string literals typed straight into the methods: "TiltControlsSensitivity", "ArrowKeysSensitivity" and "SteeringControlsSensitivity". Other scripts do the same for camera choice, volume, lap count, AI difficulty, scene names and room properties. A typo in any one copy would silently split a setting into two keys, and renaming a key means hunting down every copy. I want these magic strings and numbers defined once in one shared place. The stored key names must stay exactly the same so existing players keep their saved sensitivities.

Right now each of the three sensitivity getters in SettingsUI calls PlayerPrefs.GetFloat with a literal key and a 2.0f default. It pushes the result into the matching slider. Then it calls the slider's value-changed handler, and that handler writes the same literal key back with PlayerPrefs.SetFloat and formats the label with "##.##". So every key appears twice in this file, once to read and once to write. Nothing in the compiler checks that the two spellings match. The only thing keeping the getter and the setter on the same key is that the strings look identical.

The wider effort routes these literals through DirtTrackinConstants. That class already holds enums such as LastLoggedInMode and ControlsType, so it is the natural home. In this file I will use PREFERRED_TILT_SENSITIVITY, PREFERRED_ARROW_KEYS_SENSITIVITY and PREFERRED_STEERING_SENSITIVITY in both the getter and the value-changed handler. A private const per class would be quicker, but it would not help the other scripts that touch the same storage. Camera choice, volume, lap count and difficulty already span CarUIManager, RacerProfile and ApplicationManager. One shared class keeps them all together.

The main risk is that the values behind the constants must be byte-for-byte the old strings, including case. PlayerPrefs is keyed by exact string, and a drift would quietly reset every player's sensitivity to 2.0. The 2.0f default and the "##.##" formatting stay as they are. I am only swapping the key argument, not changing behaviour. The same care applies in the sibling files. "PreferredCameraChoice", "PreferredVolumeChoice", "PreferredLapCount", "PreferredAIDifficulty", "EmptyScene", "NumberOfLaps", the platform version keys and the PlayFab user-data keys all need their constants to hold identical text. The numeric constants also need to keep their values: 12, 15, the 5/100 clamp and the 4.0f countdown. Otherwise lap counts or timing would change.

A test should check each constant's string value against the old literal. It should also check a round trip through the handler and getter. Call TiltDirectionSensitivitySliderValueChanged with a value, and GetTiltDirectionSensitivity should return it, with the same check for arrow and steering. A prefs entry saved under the old literal key should still be read back after the change.